Admin users who choose passwords longer than 15 characters get a weak result. Only the first 15 characters are stored and compared, so a different password with the same beginning is accepted at sign-in. Long passwords should be stored and checked in full, and the change-password test should use a long password and prove that a near miss is rejected.

The data-store wrappers WebAdminCheckLogin, WebAdminUpdate, WebAdminUpdatePassword and WebAdminInsert all declare the password argument with [SqlParameter(15)]. The parameter is sized to 15, so anything longer is probably cut to 15 characters before it reaches the database. Because the same cut happens on both write and check, a long password still seems to work. That hides the fact that everything after the 15th character is ignored. I will widen each password parameter to 255 and leave the account and name sizes as they are. The password column and the stored procedures behind these calls still need a look, so that they accept the full length and do not truncate it again.

The existing ChangePwd test uses "new1", which is too short to show the problem. I will switch it to "correct-horse-battery", which is longer than 15 characters. I will also add a sign-in attempt with "correct-horse-baNOPE". It shares more than the first 15 characters with the real password but differs later, and it must produce "The password is not correct." The mismatched-confirm step and the final sign-in with the exact password stay as they are. That final sign-in still expects the user licence message, which is what shows the credentials were accepted.